The stat allocation test only spends points on STR and VIT, so it never checks the stats whose position in the server's list differs from their position on the screen. If INT, MND or AGI points were sent to the wrong server slot, or shown on the wrong row, the test would still pass. It also never checks that the power-up effect after submitting finishes without an exception. Spending a point each on INT, MND and AGI should land in the right server slots and show on the right rows, and the effect should play through cleanly.

Today the test opens menu 9 and taps STR with two pluses, then VIT with one plus. It checks that 2 points are left and the preview reads "+20", then submits and confirms the dialog. On the server it expects StatAllocated to be 12, 7, 2, 2, 4, 4. On the new screen it looks for 220 with (12) and 150 with (7). STR and VIT are the first two slots in the world's list, so a mix-up between the screen's order and the server's order would probably go unnoticed. The screen checks are also weak. They match a value, an empty m_value1 and an allocation label anywhere in the dump, so a value shown on the wrong row would still pass.

I will change the test to spend one point each on INT, MND and AGI, in that order. That is still three points, so 2 remain, and the preview for the last stat reads "+10" for a single point. In the world's order (STR, VIT, AGI, INT, MND, DEX) the server should hold 10, 6, 3, 3, 5, 4. STR and VIT stay as they started, while AGI, INT and MND each gain one. I will write that order as a comment, because the array is unreadable without it.

To tie each value to its row, each screen check will also require the next row's button name right after the value block. MND at 120 with (5) must be followed by m_btnINT. INT at 80 with (3) must be followed by m_btnAGI. AGI at 90 with (3) must be followed by m_btnDEX. This matches values by place in the dump rather than just by being somewhere on screen. I would rather do this than search for a label name, because the rows share the same child names m_value00, m_value1 and m_value2. I am inferring the row order from those button names. I should look at the layout once more to make sure the value block really comes right before the next row's button.

The disabled "決定" submit button is still checked. The 120 frames after confirming give the power-up effect time to run. I will add a check that the log contains no "exception", which is the same guard the other tests use, so an effect that fails partway shows up as a test failure. The test name will change from two stats to three.